The alarm notification that the program sends to its own window does not reliably reach the form that handles it. The lookup stops at the first window of the process that happens to be a Windows Forms form, which may not be the one that reacts. The message's arguments are also declared as fixed 64-bit values, which does not match the native call in a 32-bit process. The notification should reach its receiver every time, whatever forms are open and in either process bitness.

Today DisplayWindow runs as the EnumWindows callback. It compares each window's owning process id with our own. For a match, it asks IsWindowsFormsWindow (Control.FromHandle(hWnd) is Form) whether the window is a form. If so, it sends wm_deskalarm and returns false, which ends the enumeration. So whichever form comes first in enumeration order gets the message, even if it has no handler for it, and the form that does handle it never sees it. My fix is to drop the form test and the early stop, and send the message to every top-level window of our process. Only the dedicated communication form acts on it; other windows should pass an unknown registered message to default processing. That form has to obtain the same message id, so RegisterWindowMessage becomes internal. I still need to check that nothing else relies on IsWindowsFormsWindow, and what the callback returns after the region.

The SendMessage import takes Int64 for wParam and lParam. That is wrong for 32-bit, so both become IntPtr, with the value cast via (IntPtr)value and lParam set to IntPtr.Zero. If value is a long, that cast probably overflows in a 32-bit process when the value is large, so its range needs a look. SendMessage blocks, so a hung window in our process would stall the loop. A test should pin down two things: with several forms open, the communication form receives the value exactly once, and this holds in both 32-bit and 64-bit builds.